Two of the teammate-choice rules in the match logic pick the wrong player. When the side looks for its freest teammate, it currently takes the one whose nearest opponent is closest, which is the most tightly marked player and not the freest. When a human passes with the green button, the angle-based receiver search can choose the passer himself, because his own position gives an angle of 0. Passes should go to the least-marked teammate and never back to the player who has the ball. This matters because both faults send the ball to the wrong player during play.

FreestPlayerFromOpponents builds fullList for the chosen team with each candidate's ClosestOpponent value stored as distance, after dropping teammates whose ray hits a layer 9 collider within 12 units or hits nothing. It then sorts ascending with OrderBy and returns the first entry. So it returns the teammate whose nearest opponent is closest, which is the opposite of "freest". The doc comment already hedges about this ("farthest... no: ordering is ascending"). The fix is to sort with OrderByDescending in both the home and away branches, so the largest ClosestOpponent comes first, and to rewrite the comment to say that plainly. I prefer this over taking the last element of the ascending list. That way the existing Count > 0 guard and the fallback to thisPlayer stay as they are.

MinorAnglePlayer loops over the five players on a side and keeps the one whose bearing from currentPosition has the smallest Vector3.Angle to initialDirection. It starts from 180 and falls back to SelectedPlayer. currentPosition is the passer's own position, so the passer gives a zero vector, and Vector3.Angle returns 0 for that. The passer therefore always wins. I could filter him by reference, but the method only receives a position and not the passer. So I skip any player whose position equals currentPosition, in both branches. Unity's Vector3 equality is approximate, which suits this case, because the passer's position is read from the same transform. The one edge case is a teammate standing almost exactly on the passer's spot. That teammate would also be skipped, and that is acceptable. If every other angle is exactly 180, the method still returns SelectedPlayer, which could be the passer. That path is unchanged.

The callers of both methods probably need no change, since the signatures stay the same. I should check that no caller depended on the old ascending order or on the passer being returned.

Tests should pin both rules. One test sets distinct ClosestOpponent values on three home teammates and asserts that the largest value is returned. Another calls MinorAnglePlayer with Home(1)'s position and a forward direction and asserts that someone other than Home(1) is returned. A scene-level check would also help: a green-button pass should leave a different SelectedPlayer, and the ball should head toward that receiver.